Several shared fields on asModule have misspelled names: savedSuccessfull, interSetupAlerady and isExporImp. A region label in this form also reads "internal functios". These typos make the code harder to read and search. They should be corrected everywhere with no change in behaviour.

In this form, the save path checks asModule.savedSuccessfull after the save session. When the flag is false, it shows the "Fehler beim speichern..." message and puts focus back on btnSpeichern. The flag is a public static bool on asModule. It is set to false at the start of the save routine, and set to true there only when success reaches at least 2. The region label for the internal helpers is misspelled as well. I am renaming the field to savedSuccessful, isExporImp to isExportImport, and interSetupAlerady to interSetupAlready. That is better than adding aliases, because these are plain static fields with no outside consumers to keep compatible. The config key "setupAlready" is a stored string, so it stays the same and existing config files still load.

Every reader and writer has to change together, or the build breaks. That covers the save routine, the internet settings form, the mailing check, the main form's startup and menu handlers, and the suggestion-group switch. Comments that mention the old names should change too. Any other references probably still need a search across the project. No new logic is needed. A build, plus a check that a failed save still shows the message, is enough.